The two redirect helpers, MsgBox and Location, each carry their own copy of the code that clears the response, writes a script redirecting the top window, and ends the response. Fold these into one shared path so the two cannot drift apart, without changing what either one outputs.

Right now MsgBox clears Context.Response, writes a script block that alerts the encoded content and then sets top.location.href to the encoded url, and ends the response. Location does the same clear, write and end, just without the alert. The only difference is the optional alert in front. If I later change the script tag or how the url is encoded, I would have to remember to edit both places.

I'll add one private static helper that takes a script prefix and the url and does the clear, write and end. MsgBox passes in the alert call built with HttpUtility.JavaScriptStringEncode(content, true). Location passes an empty string. The helper encodes the url the same way both methods do now. The helper can be static because Context is used statically here. The written output should be byte-for-byte the same as before for both methods. A test should compare the response text each method produces, both with and without a message.